When an empty serialized list or array is filled with default items, the per-member count in PartCounts (like "Part.name:N") is sometimes ignored in favour of the part-wide "Part:N" entry. The specific count must always win, whichever order the entries are listed in.

Right now the code splits PartCounts on spaces and runs a single Array.Find whose predicate accepts either an entry starting with s_Part + "." + name + ":" or one starting with s_Part + ":". Array.Find returns the first match in string order, so if the part-wide entry appears earlier than the member-specific one, the generic count is used. That makes the outcome depend on how PartCounts happens to be written, not on how specific each entry is.

The fix I want is two lookups: first search only for the member-specific prefix, and only when that finds nothing, search for the part-wide prefix. If neither matches, count stays null and points falls back to 2, as it does now. I could sort or rank the matches, but a null-coalesced second Find is simpler and keeps the precedence obvious. A test should put "Part:X" before "Part.name:Y" and check that Y items are created. It should also check that a member with no specific entry still gets X, and that a part with no entries at all still gets 2.